Across the project, calls that create objects from prefabs still cast the result with `as GameObject`, `(GameObject)` or `as SkinShopItem`. These casts are redundant because Unity's generic Instantiate already returns the prefab's own type. They add noise and hide type mistakes. The spawning code should read cleanly and keep working exactly as it does now.

In BotManager, the initial bot spawn per waypoint, the ally spawn and the top-up loop all cast the result of Instantiate with `as GameObject`. The same habit shows up in Mission, the abilities, GamePrefabs.SpawnItem, Human, Bot, RagdollLoader, CustomizeAbillity, SkinsShop and the level-button code. Unity's generic Instantiate<T> returns T, so when the prefab field or list is typed as GameObject (or SkinShopItem), the cast does nothing. Worse, `as` would quietly produce null if the type ever changed, when a compile error would be better. I'm dropping the casts and relying on type inference. That only works if RandomItem() on those collections returns GameObject and not Object, so I'll check GamePrefabs and the extension method. If anything is typed Object, the non-generic overload gets picked and `.transform` would stop compiling, so the compiler will tell me. Runtime behaviour should not change. Parenting to botContainer, spawn positions and the `maxBots - bots.Count` loop stay as they are. A clean build plus a play-mode smoke test that spawns bots, allies and skins is enough coverage.